When a comic clip finishes and its own transition to PressToStart is running, pressing Space starts a second transition. This can load PressToStart twice. Pressing Space during that outgoing transition should do nothing extra, and exactly one PressToStart scene should end up loaded.

In CommicController, the coroutine waits for the clip to finish and then, for the known clip names, starts the transition to the next scene. Only a skip sets `skliped`, though. So while the clip's own transition is running, a Space press still looks like a fresh skip, and the controller launches a second transition. That is probably how PressToStart gets loaded twice. My fix is to set `skliped = true` as soon as the playback wait ends, before the clip-name branch, so the natural end is marked the same way a skip is. I prefer this to adding a separate "transitioning" flag because the existing skip guard already covers this case. I still need to check that the Space handler actually tests `skliped` before it starts a transition. An unknown clip name stays on this scene after playback, and with the flag set, Space will no longer skip from there. That seems acceptable.

The flow test should wait until the transition scene is loaded and then press space. After the wait, it should assert that PressToStart appears exactly once in `SceneManager.loadedSceneNames`, not merely that it is loaded. It should also assert that neither the comic scene nor the transition scene remains loaded.